The report's outstanding-notes total comes out as 0 whenever anything goes wrong while the query runs or is summed, so real failures look like "nothing owed". An empty result should still give 0, but genuine errors should be raised so they are noticed.

Right now the total is computed by summing `Tutar - TahilTutari` over `priority`, cast to decimal, inside a try with an empty catch. The catch is probably there because summing a non-nullable decimal over an empty set fails when the query runs on the database: the SQL SUM returns NULL and cannot become a plain decimal. Wrapping it this way handles the empty case, but it also hides connection errors, mapping problems and anything else. Every one of them turns into a 0 that looks like a valid total.

I want to remove the blanket catch and treat emptiness where it comes from. I make each projected term nullable so the Sum result can be null, then turn null into 0m. A catch for only the specific exception is another option, but it still guesses at what the provider throws. The per-note logic of unpaid part and null partial collection as 0 stays as it is. Tests should check that an empty set gives 0, that Tutar 1000 with ParcaliTahsilati 250 adds 750, and that a failing query now raises instead of returning 0. Callers may need a look, since they can now see exceptions.